The two drawing-script methods for the NXFRCX 2RD/1RD UL1008 BCELTS1277 combinations (NXHNB2 and NXRM-H bridges) have names that spell the emergency part "BCLETS" instead of "BCELTS". The name should match the actual part so the code can be searched and read reliably.

Right now the dispatcher picks between Create_Drg_Script_NXFRCX_2RD_1RD_UL1008BCLETS1277_NXHNB2_1C and the NXRM_H variant based on Declarations.strBrdige being "NXHNB2" or "NXRM-H". Both method names transpose the letters of the part code, so anyone grepping for BCELTS1277 misses them. The behaviour itself is fine. Only the identifiers are wrong.

I'll rename both method definitions in their own files and update the two call sites in this dispatcher together, so everything still compiles. Keeping an alias under the old name would just preserve the typo. I still need to search the project for any other callers or reflection or string lookups using the BCLETS spelling, and probably check sibling methods for the same mistake. The odd strBrdige spelling is out of scope here. There is no logic to test, so a clean build and choosing each bridge value to confirm the right script runs is enough.